The employee registration service in the biometric employees plugin has naming problems that make it misleading to read and maintain. DeleteEmployeeWithFace takes a callback called markUserAsCreated, even though it runs only after the employee is removed from the biometric server. The controller loop variable is misspelled, and the typo also appears in the log messages. A few one-off local variables, such as the one holding the notification service and the one holding the logger in Dispose, add noise without adding meaning. The goal is clearer names and simpler code, with no change in behaviour.

DeleteEmployeeWithFace first fetches the DS_K1T804Series controllers from _apiClient. For each one it calls TryDeleteEmployeeFromOnlineController and logs success or failure with the card slip and the controller title. It then deletes the employee from the biometric server and, on success, invokes the callback it was given. That callback is named markUserAsCreated, the same name the creation path uses. Anyone reading the deletion method would assume it marks the user as created, which is the opposite of what happens. The loop variable is spelled "cotroller", and the same misspelled identifier is repeated inside the interpolated log strings.

I'm renaming the parameter to markUserAsDeleted and the loop variable to controller. Parameter names do not affect how positional calls bind, so existing callers keep working. Callers that pass the argument by name would break, and that is worth a quick search. I'm leaving the creation path's markUserAsCreated alone because that name is accurate there. In the log strings the only part that changes is the interpolated identifier. The literal text and the Title value stay the same.

I'm also inlining two throwaway locals. The creation path puts BiometricPlugin.NotificationService into a local named notify only to call Notify once, and Dispose copies NLogger.Log into an NLog.Logger local before calling Info. Calling them directly reads more cleanly and does the same thing, assuming those properties have no side effects beyond returning the instance, which is probably true but worth a quick check. The related classes get the same kind of tidy-up: imgRez becomes imgResult, card lists are named as cards, dependentEmployees becomes selectedDepartmentEmployees, and a few single-use locals are inlined. All of that is renaming only, with no logic changes.

Because behaviour should not change, a test should pin down that the deletion callback fires exactly once when the server deletion succeeds and not at all when it fails. It should also check that a null callback is tolerated, since the code uses ?.Invoke(). The per-controller log messages should still contain the card slip and the controller title. Dispose should still log the "Disposed" message.